The AI helper code is being reorganised into one consistently named set of helpers for requests, article parsing, prompt filling, saving and run-time state. The background loop that runs scheduled AI writing tasks still calls the old helper names. It no longer fits that structure and would fail to build once the old names are gone. The loop should work against the reorganised helpers and behave exactly as it does now. That covers topic and template tasks, length limits, when a task counts as due, and how last-run times are saved. An unused user object built in the error path should also go.

The scheduler loop walks the configured AI tasks. For topic tasks it looks up the last run time in a dictionary, treating a missing entry as DateTime.MinValue so the task is due at once. When a task is due it calls the model for JSON and turns the reply into an article, either with a 254/int.MaxValue limit when pushing to info or with the target columns' ContentLen limits when inserting into a table. It then queues the title in LastTitles and records the run time only after a successful write. Template tasks build a filter from the task's saved filter plus a "是" condition on the mark field, fill the prompt and role text from each record's field codes, and either push or insert/update. At the end, stale entries are pruned when the dictionary holds more entries than there are tasks, and the dictionary is written as JSON to the Vars row keyed 'LastWrite'.

The whole Ais class is being split into partial files with shorter, clearer names. The helpers now read as ParseArticle, SaveAsInfo, ReplaceFieldCodes, GetPromptFields, and the run-time state as lastWrites. The shared http client, error reporting and protocol lookup are renamed the same way. This loop is the main caller of the article and prompt helpers, so it has to follow. I'm keeping it a rename pass, not rewriting the loop, because the scheduling rules are subtle and I want them unchanged: due-ness, retrying on failure, and reporting an error only once per task through reportErrors.

Two call sites are more than renames. The filter lookup moves from WfNormal.GetSaveFilter(tplTopic, task.FromFilter, false) to looking the filter up on the template itself. I still need to confirm that the new lookup returns the same saved filter, or null when there is none. The loop already handles null by starting a fresh Filter(tplTopic.ID), and it clones a found one before adding the mark condition, so the shared filter stays untouched either way. The meaning of the old false argument is unclear to me, and I should check it didn't change which filter was picked. The second is saving the run times: an extension-style ToJson becomes Util.ToJson(lastWrites). The stored text is read back on startup, so the two serializers probably need to produce the same shape for the dictionary. Otherwise existing Vars rows would fail to load and every topic task would fire immediately.

In the error handler, a Sys.User is constructed from the current identity and never used. Dropping it removes a pointless lookup. It may also avoid a failure in a background context where the identity might not resolve, which is worth a quick check. The notification and system log calls stay as they are.

Elsewhere, the other callers have to move to the new names too: the Gemini and OpenAI request code, document capability probing, and the field-code replacement that now resolves fields directly. Any remaining references to the old names should surface at build time. Trial-licence bookkeeping in this loop is untouched.

Tests should pin down the following. A topic task with no saved time runs immediately. A task that throws does not get its time recorded and is retried on the next pass. Pruning removes keys for deleted tasks only when the dictionary is larger than the task list. The saved JSON round-trips into the same dictionary. A template task's filter gets the mark condition joined with AND without changing the saved filter. Pushed articles respect the 254-character title cap, while table inserts use the column lengths, or int.MaxValue for the title when there is no title field.